The call-stack lookup that builds CallInfo carries clutter. It computes a string of the method that nothing ever reads, and it pulls the assembly's simple name out in a roundabout way. Clean this up, together with similar leftovers across the storage and logging code, without changing any behaviour.

When a method is found, this code sets sMethod to method.ToString() and then never uses it. That is a wasted allocation and it probably raises a compiler warning. The assembly name comes from splitting Assembly.FullName on commas, fetching element zero through the untyped Array.GetValue, and casting back with "as string". Split already returns a string array, so plain indexing gives the same first element with no cast. Split always returns at least one element, so index zero is always valid. I'm keeping the Split approach rather than switching to Assembly.GetName().Name, so the simple name is derived exactly as before.

The same cleanup runs through the related files. It removes unused locals and exception variables, drops redundant parentheses around Config.Instance, fixes the "messsage" parameter typo, and replaces magic literals with named constants. A test should check that CallInfo still reports the same assembly name, class and method name for a known caller.